On a fresh install, or whenever the thumbstick direction preference has never been saved, the tactical camera thumbstick does nothing and panning is dead. An unset preference should behave as normal, non-inverted panning. Only an explicit saved setting should change or invert the direction.

In Start, thumbstickDirection is read with PlayerPrefs.GetFloat("thumbstickDirection") and no default. When the key has never been written, that returns 0. In Update the scaled movement vector is multiplied by thumbstickDirection before it is added to transform.position, so a 0 cancels every pan. The nearby comment even says so. The fix is to pass 1 as the default to GetFloat. A stored negative value still inverts, and a stored value, including a deliberate 0, is still honoured. I prefer this to clamping or special-casing 0 inside Update, because it keeps the per-frame path untouched. The comment in Update has to change to describe the new default.

Spas12CameraControl reads the same key in its own Start, so it needs the same default. Otherwise the two cameras disagree on a fresh profile. Other readers of this key probably need a look too. A test should clear the key, run Start, and check that a thumbstick input moves the camera in the positive direction. It should also check that a saved -1 still inverts.